Unit AU4x4409, the step where the student adds a fifth series to the chart, has no test pinning down how it is scored. A fifth series built from column F should earn full marks. One built from the wrong column, E, should earn nothing. That keeps grading correct if the checker changes.

The UnitTests44 class already covers earlier units like AU4x4401. Those tests run an action through RunUnit, then assert on Score. For AU4x4401 that action is adding a clustered column chart over A1:D3. For AU4x4409 the student adds a new series to TheChart through SeriesCollection().NewSeries(). I want a test that exercises the grading for this unit. The simplest route is to set the series Formula directly instead of calling several properties. A single SERIES string fixes the name, categories, values and plot order in one go: name from F1, categories from A2:A3, values from F2:F3, order 5.

The negative case keeps everything identical except the source column, E instead of F. That shows the checker really looks at which data the series comes from, not just that a fifth series exists. The expected scores are 100 and 0. The AU4x4409 checker itself probably still needs a look to confirm it compares the series' source ranges. TheChart also has to be set up with the earlier series so that plot order 5 is valid.